The item key type's identifier properties are being renamed to match Outlook's own spelling, EntryID and StoreID. This file still uses the old EntryId and StoreId names in its debug tracing, so it no longer builds. Update it so the project compiles again.

This block writes two debug lines with the entry and store identifiers. One is for the current selection key, _selectionItemKey, which may be null and prints "null" when it is. The other is for the snapshot's ObjKey. Then it compares the two keys with Equals to set applyDefaultContentSource. The key type is being changed elsewhere so its properties are now EntryID and StoreID. The old EntryId and StoreId accessors no longer resolve here.

I could keep the old names as aliases on the key type. That would leave two spellings for the same data, so I will rename the references at each use instead. Only the property names change. The null guards, the format strings and the Equals comparison stay as they are. I should search the rest of the project for any remaining EntryId or StoreId uses on this type. A successful build is the main check. A test could confirm that Equals still treats keys with the same EntryID and StoreID as equal.